In the form that assigns, unassigns and edits transport unit types for a warehouse, the local variable holding the warehouse-specific unit type record is named just `it` in three places. A reader cannot tell at a glance what it is, and it is easy to confuse with the general unit type (`unitType`) it is built from. I want these variables to have a name that says they hold the warehouse-local unit type. The goal is readability only. What gets sent to the service and when it is sent must stay exactly as it is.

Three methods use a local called `it`. One is the assign path, where a new `WmsTransportUnitTypeContainer` is built from `unitType.TransportUnitTypeId` and `warehouse.WarehouseId`. The others are the unassign method and `EditWarehouseUnitType`, which both take `wmsTransportUnitTypesBindingSource.Current as WmsTransportUnitTypeContainer`. In every case the object ends up as `WmsTransportUnitType` in a request whose `Command` is `AssignTransportUnitType`, `UnAssignTransportUnitType` or `UpdateTransportUnitType`. In the edit path the same instance is also handed to `WmsTransportUnitEditForm` first. The comments already talk about the "warehouse-local" unit type and "the same instance", so the name should match that idea.

I'll use `warehouseUnitType` in all three methods so they read the same way and it stays clearly separate from `unitType`, the general type. I considered something shorter like `container`, but that describes the wrapper class rather than what the object means. The name will also line up with the existing method `EditWarehouseUnitType`.

Each variable is local to its own method, so renaming one cannot clash with another. I do need to catch every use inside each method. In the unassign and edit paths that means the null check, the request property, and in the edit path the constructor argument to `WmsTransportUnitEditForm`. Missing one would fail to compile, not change behaviour silently. The early return when `Current` is null stays. So does returning without sending anything when the dialog doesn't give `DialogResult.OK`. Nothing outside these methods refers to the locals, so no other files need to change.

Since nothing changes in behaviour, no new test is really needed. A build plus a quick manual check of assign, unassign and edit, with the right command reaching the service each time, would confirm the rename. If tests already cover these request objects, they should pass without modification.